The GPS configuration selection screen no longer lines up with the screens it opens. The GPS options screen now expects the controller type as an array, as the other vehicle configuration screens do, but this screen still builds it for, and sends it, the application identity. The antenna offset button still opens a screen that takes a single controller type, when it should open the older antenna offset screen, which takes no input. Both buttons should open their screens with the input those screens expect, so the selection screen resolves from the container and navigates correctly again.

Today `ModeloApresentacaoTelaSelecaoConfiguracaoGps` holds two presenters from injected factories. The GPS options presenter is typed as `PresenterBase<ModeloApresentacaoConfiguracoesGps, IdentidadeAplicativo, Void>`, and `FuncaoBtnConfigVeiculo` pushes it with `identidadeAplicativo`. The antenna offset presenter is typed over `ModeloApresentacaoConfiguracaoDeslocamentoAntenaGps` with an `IdentidadeTipoControlador` input, and `FuncaoBtnConfigSecoes` pushes it with `identidadeTipoControlador`. `OnRunStarting` receives a `Tuple<IdentidadeAplicativo, IdentidadeTipoControlador>`, and its comment says Item1 feeds the GPS screen and Item2 the antenna screen.

Those types no longer match their targets. The GPS settings screen is renamed to `ModeloApresentacaoConfiguracoesGps`, and its `OnRunStarting` now takes `IdentidadeTipoControlador[]` and passes it to the base vehicle configuration class. So a presenter of that screen with an `IdentidadeAplicativo` input will not compile against it, and the factory request will not resolve. For the antenna offset, the wanted screen is the older variant, `ModeloApresentacaoConfiguracaoDeslocamentoAntenaGpsOld`, with `Void` input. The vehicle configuration selection screen makes the same move for its implement offset presenter, which becomes a `...GpsOld` presenter with `Void` input.

I retype the GPS options field and its factory parameter to `IdentidadeTipoControlador[]`. `FuncaoBtnConfigVeiculo` then pushes a one-element array holding the stored controller type. I retype the antenna offset field and factory to the old screen with `Void, Void`, and `FuncaoBtnConfigSecoes` calls the argument-less `PushAsync`. That follows the vehicle selection screen, whose `Void` presenters are pushed with no argument. I could change this screen's own input to an array and forward it whole, as the vehicle screen does with `identidadesTiposControlador`. But the tuple input is part of how callers start this screen, and I don't want to widen the change. Wrapping the single controller type gives the GPS screen what it needs without touching callers. The `TelasConfiguracoes` using goes, since neither presenter type lives there any more. The doc comments change to match: Item2 feeds the GPS screen, nothing reads Item1, and the antenna screen gets no input.

Edge cases. If a button is pressed before `OnRunStarting` stores `identidadeTipoControlador`, the array holds whatever default that field has, probably null. The GPS screen's base class would then see a one-element array with a null entry rather than an empty one. I want to check how that base handles it, because the vehicle screen starts from `Array.Empty` and never forwards a null element. Also, `identidadeAplicativo` is now still stored but never used by either push. I leave the tuple shape alone for now, but callers may not need Item1 any longer.

Elsewhere, the container registration must provide factories for both new presenter signatures. The builder now registers `ModeloApresentacaoTelaSelecaoConfiguracaoGps` and the sibling selection screens as singletons, so a mismatch there shows up when the screen is resolved. Anything else that asks for the GPS options presenter with an `IdentidadeAplicativo` input, or for the antenna offset presenter with a controller type, probably needs the same retyping and still needs a look.

A test should resolve the selection screen from the container. It should start it with a tuple and check that pressing the vehicle button pushes the GPS options presenter with an array of exactly one element, the tuple's Item2. Pressing the sections button should push the old antenna offset presenter with no input. A second case should press the vehicle button before the run starts, to pin down what the GPS screen receives then.